The settings code that builds the template paths and checks the working folder at startup uses throwaway variable names such as vv, xx, ggg, ooo, sss, testValue and testValue1. A reader cannot tell which value is the template root, the expected working-folder name, the ending of the chosen folder or the database path that gets saved. This makes the folder-selection fallback hard to review and easy to break. The local names should say what each value holds. Runtime behaviour must stay exactly the same: the same paths, the same checks and the same messages.

Two methods are involved. The first reads path 1 from DBDatenPfadeBoundary into a local called vv. It then appends fixed subfolder strings to it for AngebotWord, BerichteWord, MahnungWord, VorlagenRoot, VorlagenRootExcel and the rest. The second builds sn + "\\" + GM_ArbeitsOrdner into another vv. If that folder is missing, it opens a FolderBrowserDialog. It then compares the end of the chosen path, case-insensitively, with the working-folder name from ProgrammParameter.GetGM_Arbeitsordner. If the comparison passes and CheckValues succeeds, it cuts that name off the end and stores the parent folder through SetDatenbankPath. The logic is reasonable. The names are what get in the way. vv means two unrelated things in two methods, xx and sss are both ProgrammParameter instances, and testValue is only a second name for ggg.

My plan is to rename the locals and change nothing else. In the template block vv becomes strVorlagenPath, matching the comment above it that calls path 1 the template root. In the working-folder block vv becomes strArbeitsordnerPfad. The two ProgrammParameter instances become arbeitsordnerParameter and datenbankPathParameter, so the code says why each one is created. ggg becomes strArbeitsordner. testValue1 becomes strPfadEnde, since it holds the trailing slice of the selected path. ooo becomes strDatenbankPath. I drop testValue completely: it only copied ggg, and iLength can read the length of strArbeitsordner directly. Sharing one ProgrammParameter instance would be a small structural change. I keep both instances so this stays a rename with no behaviour change.

Most of the care goes into the checks. The ternary that guards against a selected path shorter than the folder name has to keep its >= bound, so that it yields "" rather than throwing from Substring. The comparison still lowercases both sides. The substring that produces the stored path must still subtract the same iLength, which now comes from strArbeitsordner.Length rather than testValue.Length. Those are the same string, so the value does not change. strDatenbankPath keeps its "" initialiser and the reset to "" in the CheckValues failure branch. That reset has no effect because the method exits right after, but removing it is not part of a rename. Both failure paths keep calling Application.Exit and returning false.

The message "Der Arbeitsordner ... ist nicht vorhanden" has to be built from the renamed variable so the text the user sees stays the same. The comments about the trailing backslash on path 1, and about the extra separator in the working-folder path, still describe the code correctly after the rename, so I leave them as they are.

The same kind of cleanup applies in the Word placeholder code in another file. There, strBlaBlaSearch and strBla become strGefundenerPlatzhalter and strLog, and the logged format string stays unchanged. Every renamed local is method-scoped, so nothing outside these methods refers to them. The compiler will catch any use I miss.

A test should confirm that nothing changed. The template properties built from a given path 1 should come out as the same strings as before. For the folder check, a selected path ending in the working-folder name with different casing should pass. A path shorter than the name should fail without throwing. A selected path like "D:\GM\Daten", with "Daten" as the folder name, should store "D:\GM\" through SetDatenbankPath.